The analytics helpers pass `default(long)` as the event value on every `LogEvent` call. This is needlessly verbose and does not match the cleanup going on elsewhere in the project. The calls should read plainly and log exactly the same events as before.

Right now `BuyAnimation`, `BuyItems`, `EventGame` and `BuyRealPurchase` each call `componentAnalitycs.LogEvent` with a category, the name, "Default Description" and `default(long)`. That last argument is just zero written the long way. I'm tidying noisy forms across the codebase in the same pass, for example dropping redundant `as GameObject` casts after `Instantiate`. So I'll pass a literal `0` instead. A literal zero converts implicitly to `long`, so the call should resolve to the same overload with the same value.

The one risk is overload resolution. If `LogEvent` has another four-argument overload whose last parameter is `int` or some other numeric type, a bare `0` could bind to it instead of the `long` version. That still needs a look in the analytics component's signatures. A test, or just a check of the logged output, should confirm that each of the four categories still records value zero with an unchanged name and description.